The V100 device objects (power unit, data table, datalogger, file system) are built in the device connector with two separate size settings: a max block size that is always 0 and a max message size of 512. This pair no longer matches how these objects limit their traffic, which is now expressed as a single reply-size limit. The wiring here should keep the same 512 limit under that one setting. Separately, the NX variable value service should also get system-parameter access for the device connection, so it can work with system parameters as well as plain variables.

Today the connector constructs the V100 objects (the power unit object's collaborator, V100DataTableObject, V100DataloggerObject and V100FileSystemObject) with named arguments defaultMaxBlockSize: 0 and defaultMaxMessageSize: 512. The block size is 0 at every call site, so it adds nothing, and the 512 is really a cap on how large a reply from the device may be. Those constructors are being reduced to one maxReplySize parameter. Each call site therefore has to pass maxReplySize: 512 so the limit stays the same. I keep the value at 512 rather than picking a new one, because changing the limit is not the point of this work.

NXVariableValueService currently receives the variable object, the definition object, the formatter, the cache factory and driveLogger as a named argument. Its constructor now probably takes an NXSystemParameterObject ahead of the logger. I build that object right at the call from connection.SyncDeviceProtocol and driveLogger. That matches how the other per-connection objects in this block are created, and it avoids adding a separate local variable that nothing else uses. Once the system parameter object comes before it, the logger is passed by position.

Every other caller of these constructors, in the NX and V100 branches and in any tests, needs the same update. I still need to search for them. A test should construct the V100 objects with maxReplySize and check that replies are capped at 512 as before. It should also check that the variable value service can be built with the system parameter object and resolves against the same protocol.